The expression lists built for the "top N above" and "above average" conditional-format rules construct their symbolic value tokens with an unqualified type name, and inside the FlexCel.XlsAdapter namespace that name can bind to the wrong type or be ambiguous. The build breaks, or the formula gets the wrong kind of token. These lists should always use the core symbolic value token, the same way their neighbouring tokens already do, so the rules compile and evaluate as intended. Nothing else about the token order or arguments should change.

In both places I am looking at, the code builds a flat sequence of formula tokens. One sequence ends with the //TFlxTopNAbove comment and the other computes the TFlxAboveAverage and TFlxAboveAverageEqual/Below values. The tokens are PipelineItem entries, aux helpers, DispatchAction calls, and several `new SymbolicValue(n)` entries with arguments 23, 21 and 18. Some neighbouring tokens are already written with full names, namely `new FlexCel.Core.SparkleChange(...)` and `new FlexCel.Core.HomeAddress(...)`. The SymbolicValue entries are not the only ones still written unqualified; PipelineItem, LiteralExpr and VectorReader are too.

The code sits inside namespace FlexCel.XlsAdapter, so an unqualified SymbolicValue is resolved against that namespace before any using directives. If a type with that name is reachable there, or through more than one imported namespace, the compiler either reports an ambiguity or silently picks the adapter-side type. The core type is probably the one the token list expects, given how the surrounding entries are qualified. I still need to confirm which other SymbolicValue is colliding, but the fix does not depend on knowing that.

I will spell out FlexCel.Core.SymbolicValue at every construction site in these two lists. A using alias at the top of the file would also work, but it would change how the name resolves everywhere else in the file, and that could quietly rebind code that really wants the other type. Renaming the conflicting type would reach into other files. Full qualification is local, matches the style already used for SparkleChange and HomeAddress in the above-average list, and leaves the meaning of every other reference in the file unchanged.

The numeric arguments (23, 21, 18) and the order of tokens stay exactly as they are. The comments that pair with them, //Switcher aboveAv and //Switcher aboveAvLoc, stay beside the same entries, because the value and the switcher label are meant to match. I must catch every occurrence in both lists. The first list has two, and the above-average list has several spread across lines that also carry trailing comments, so missing one would leave the build still ambiguous or the output mixed. I should also check whether other unqualified SymbolicValue uses elsewhere in the file need the same treatment, but I will not change them blindly.

A test should build the top-N-above and above-average conditional formats, including the equal and below variants, and check that the resulting formula evaluates the same as before on a small range with known values. Ideally it also checks that the symbolic tokens in the generated expression are of the core type. A round trip that writes and reads these rules in a file would confirm that nothing downstream depended on the other type.